The watcher exclude tool does not line up with the service's current shared definitions. It opens its item database with the wrong database type and with query settings that no longer fit, and after exclusions change it sends pipe messages that do not make the file watcher pick them up. It should page through the schedule database in plain ascending order with no special access option, then restart the service's file watcher, stop first and start second, so new exclusions take effect.

Right now the scan builds SQLiteFiles with SqlDatabaseType.SQLite and pages through GetSqlItem using DatabaseAccessOptions.Normal and DatabaseQueryOrder.RiskForward. Afterwards it sends LoadChangeWatcherExclude, waits 500 ms, and sends ReloadChangeWatcherExcludes. Related code elsewhere in the project is moving to other enum members, such as PipeServer.MessageFlag.DeviceChange, MyComputer instead of Root, and per-app log files, so the shared definitions are probably being tidied up. This caller still names members that either point at the wrong database and ordering or ask the service for an exclude reload it probably no longer handles. The fix I want is to pass SqlSchedule, DatabaseNone and Ascending, and to replace the two messages with StopFileWatcher then StartFileWatcher. A full restart makes the watcher reread its excludes without the service needing a separate reload path.

The rest of the logic stays as it is. The loop still fetches pages of 500, advances start by the count returned, stops when a page comes back short, and quits at once when the call returns 1223. The 500 ms pause between the two messages also stays, because the stop has to settle before the start arrives. Every pipe error is still swallowed. I still need to check that the service handles both StopFileWatcher and StartFileWatcher, and that Ascending paging does not skip or repeat rows across page boundaries. A test should pin down the query arguments, the order of the two messages, and the 1223 early exit.